The thumbnail viewer controller misbehaves in several places. Disposing it leaves its handlers attached to the viewer, scroll bar and view control, so a disposed instance keeps reacting to mouse, key, size and scroll events and stays reachable. A full rebuild forces animation back on even when the owner turned it off. A reset during a running scroll animation, or the end of a scroll animation, can leave the scroll state stuck as "in progress". Moving focus outside the thumbnails does not refresh the view. All of these should behave consistently and predictably.

Today Dispose only sets m_isDispose and calls GC.SuppressFinalize, and its own summary says the event subscriptions stay in place. The controller subscribes to ValueChanged and MouseWheel on m_scrollBarCtrl, to SizeChanged and MouseWheel on m_activeViewCtrl, to Loaded, the mouse button, move, leave and KeyDown events on m_thumbViewer, and to SizeChanged on the dummy thumbnail's CtrlInstance through m_masterSizeChangedEvent. As long as those stay attached, the viewer keeps the disposed controller alive and keeps calling into it. I plan to unsubscribe each of them in Dispose. WPF elements may only be touched on their own dispatcher thread, and Dispose might be reached from elsewhere, so I do the detaching only when m_thumbViewer is non-null and CheckAccess is true. Off-thread, I skip it and only set the flag, not marshal a call, because a synchronous Invoke from Dispose risks a deadlock. The dummy control needs its own null checks on m_dummyThmObj and CtrlInstance. Pooled controls stay as they are, and I update the summary to say so.

The rebuild after counts change sets IsAnimation to false, calls InvalidateView and then sets it to true without condition. An owner that switched animation off finds it switched on after the first rebuild. I save the current value in a local and put that value back.

The reset path calls _MoveVirtualView(0, false, 0) to put the canvas back at the origin. Moving without animation stops any running scroll animation, and it probably stops without its completion handler running. That handler is where m_isSkipScroll is cleared, so the flags stay set and later scrolls are probably skipped or treated as still running. I clear m_isDoScroll and m_isSkipScroll right after that move, next to the reset of m_adjustOffset. In the completion handler itself, m_isSkipScroll is cleared after _MaintenanceViewByScrollChanged, but I see nothing clearing m_isDoScroll there. I clear it before the maintenance call, so the maintenance runs as if the scroll has finished. I still need to check that no other place relies on m_isDoScroll staying true until later.

When focus goes outside, the code sets m_focusIndex to int.MinValue and returns without refreshing the view, so the display keeps showing the old focus. I add a call to _MaintenanceViewByThmSelectChanged(false) before the return so the view updates. I must confirm that this method copes with m_focusIndex being int.MinValue.

_MaintenanceAdjustOffset reports "no re-anchoring" by writing int.MinValue into a double out parameter, and the caller compares against int.MinValue. That is an odd sentinel for a scroll value and mixes types. I switch it to double.MinValue in the method and in the caller, and fix the comments. The comment speaks of "callers", plural, so I have to look for every other call in this file that still compares newScrollValue against int.MinValue. Any such check would stop working once the sentinel changes.

Tests should check these points. After Dispose on the UI thread, raising the viewer's events no longer reaches the controller, and Dispose from another thread does not throw. A rebuild with IsAnimation false leaves it false. A reset during a scroll animation leaves later scrolling working. The end of a scroll animation leaves nothing marked as still scrolling. Moving focus outside refreshes the view. When there is no anchor, the view's scroll value is not changed.